Other code can't reliably tell whether the character is standing on the floor. isJump only reflects the jump animation state, and it isn't cleared at the same moment the body leaves the ground. A publicly readable grounded state is needed. It should turn off the instant the character takes off and turn back on when it lands.

Today the character exposes isJump and isShield, but nothing that says plainly "on the ground". The jump coroutine clears rigidbody2D.isKinematic after its wait, then applies the upward impulse. InAir sets isJump later, and the landing branch near the floor plays "Landing" and clears isJump. Between the impulse and InAir, isJump is still false even though the body is already rising. Callers that infer grounding from !isJump would misread that window. So I'm adding a separate read-only property, isGround, instead of reusing isJump. It goes false right where the impulse is applied, is set false again in InAir for safety, and goes true in the landing branch alongside isJump = false.

Edge cases: the initial value is the default false until the first landing. I should check whether Start or Awake needs to set it true if the character spawns on the floor. I also need to check shield bounce paths that leave the ground without going through the jump coroutine. The callers that should read isGround are in other files and need updating. A test should pin down that isGround is false right after the impulse and true after landing.